The roles API answers requests without a signed-in session, returns whole exception objects on errors, and leaves a half-made role behind when creating one fails partway. Role endpoints should need a signed-in user, errors should be plain messages, and failed creations should leave nothing.

Right now RolesController has no authorization attribute, so every role action runs for anonymous callers. The catch blocks pass the raw Exception to BadRequest, which serializes the full exception object into the response instead of a readable message. In the create action, the role is created first. Users are then added with AddToRoleAsync, and a claim that already exists is rejected. If either step fails, the method returns BadRequest, but the new role stays in the store. A retry with the same name probably fails because the role already exists.

I'll put [Authorize] on the whole class rather than on each action, because every role operation should need a session. Both catch blocks should return ex.Message. On each early failure in creation I'll call _roleManager.DeleteAsync(role) before returning. I'll use that instead of reordering the steps, because adding users and claims needs the role to exist already. The roles test now has to sign in first. Tests should also check that anonymous calls are refused and that a failed create leaves no role behind.